Editing an installed project does nothing today, because the base handler's Edit is empty and never reports back. Editing should save the changes, refresh the project's tested status and report success or failure with progress. That way the new edit form gives real feedback, and the project grid shows the right status.

Right now the base Edit in the handler does nothing: it never calls finishEvent, so a caller waiting on it (the edit form) gets no answer, and nothing is persisted. BeforeEdit and AfterEdit already exist as virtual hooks returning true, and SaveEditedProject is there to persist. I'll make the base Edit the common flow instead of leaving every subclass to reimplement it. The comment notes that the API and desktop handlers add their own work. That means they probably override Edit, and I should check they still behave correctly.

The order is this. Call BeforeEdit and fail early if it returns false. Recompute project.Status with ProjectController.TestarConfiguracaoProjeto against controller.Server, so the grid's Ativo/Inativo square reflects the new config. Report progress 90, then save. On a save failure, report the same "Erro ao salvar dados na nuvem" message. On success, call AfterEdit with updateDatabase false, report progress 100, and finish with "Sucesso". A test should check that finishEvent fires exactly once on each path. It should also check that Status is updated before the save, and that a null progress callback is tolerated.